The shop tests in BattleRulesTests and LuckShopTests each have their own copy of how to tap a unit and build an ID-tagged button. That copy already exists in PlayTests. The tests should share one definition so the tap and button steps cannot drift apart between test classes.

PlayTests already has two helpers. Button(int id) makes a GameObject with an ID component. Tap(PlayManager, Character) sets ClickedTf and calls ClickedMyCharac(false), which opens the status panel. Both are private static, so BattleRulesTests.Press and LuckShopTests.Buy spell out the same steps themselves. They also call pm.ShowStatus() explicitly, and that may or may not match what Tap does after ClickedMyCharac. I still need to check Tap's full body to be sure the shop tests behave the same when they go through it.

I'll make both helpers internal rather than public, because the callers sit in the same test assembly and nothing outside needs them. I won't move them into a new shared utility class: PlayTests is already where they live, and a move would churn more code for no gain. After that, Press and Buy can call PlayTests.Tap and PlayTests.Button. The existing shop tests should pass unchanged. That pins down that the shared Tap still opens the panel before OnCompose runs.